The service performance data-access class is awkward to read and exposes more than it needs. Its shared query text and its small empty-string helper are declared partway through the class, between methods, so a reader meets them only after code that already relies on them. The "销售"/"服务" type labels are also visible to the rest of the assembly even though they only seem to matter inside this class. I want the class tidied with no change to what any query returns.

Right now ServicePerformanceDAL declares Sale and Service as internal constants next to the CoveredKinds array. The CoveredItems query text, which selects ItemCode from SaleAndServiceCulationContainItems filtered by calculation, type, kind, non-deleted state and an optional shop, sits between the position filter and the ticket-lines method. Blank, which turns an empty or null string into null so the ":shop is null" branch of that query works, sits after the per-line share projection. Nothing is wrong in behaviour. The problem is only order and visibility. I'll move CoveredItems and Blank up beside the other class-level declarations so every constant and helper is read before the methods that use it. I'll also narrow Sale and Service to private.

Narrowing them is the one step that could break the build. I still need to check whether anything else in the assembly refers to ServicePerformanceDAL.Sale or .Service; if something does, it has to use its own literal or the constants stay internal. The new performance tests pass "销售" and "服务" as plain strings, so they probably don't depend on the constants. I won't touch the bodies of CoveredItems and Blank, so every query keeps its text and parameters. The performance tests should confirm that the sale and service totals, the bands and the category coverage come out the same as before.